Flush achievements never unlock and never show progress. Making a flush does not award any level of the flush achievement, and the achievements screen shows zero progress and level zero for it, unlike straights or full houses. Flush achievements should unlock at their thresholds and report progress the same way the other poker-hand achievements do.

The controller handles each poker-hand achievement type in three places. The unlock loop compares a counter with s.levels[lev].needed and calls OnAhive. The progress getter returns the counter. The level getter returns the current level index. Straights and full houses appear in all three, but AchivmentType.getFlush appears in none of them. A flush achievement is therefore never awarded, and both getters fall through to the trailing return 0. The flushs and flushsLev fields are probably already declared and incremented elsewhere, but that still needs a check.

I'll add a getFlush branch to each of the three places, mirroring the straight branch. Adding to the existing if chain is more consistent than reworking the code into a switch. The bounds check flushsLev < s.levels.Length has to stay so the highest level can't overflow the array. I'm also removing the comment above the default return 0. A test should confirm that reaching each needed threshold unlocks exactly one level, that nothing unlocks past the last level, and that both getters return flushs and flushsLev.